When encrypting the database password fails during installation, the setup carries on as if it had worked. It should stop the installation at that point. Functions flagged to run at the very end of installation also run too early, in the ordinary after-installation step, and should run only at the end.

Right now the installation flow awaits EncryptDatabaseSettings and throws away its result. The method probably returns a bool like the neighbouring checks such as TestOpenProcesses, so a failed encryption still leads into testing open processes, copying and the rest of the run. I want it to follow the same pattern: if it returns false, the method returns false at once, before anything on disk is touched. I still need to confirm that EncryptDatabaseSettings actually returns Task<bool> and that its failure paths return false and do not throw.

The second problem is that the post-install call to InstallationManager.ExecuteFunctions selects every function with ExecuteAtInstallation and After. That picks up functions marked AtEnd as well. I am adding !f.AtEnd to that filter. Then AtEnd functions need their own call later in the run, probably elsewhere, and I still have to check that one exists, or they would stop running entirely. Tests should cover two things. A false result from encryption must end the install early. An AtEnd function must not run in the After phase but must still run once.